In the 3D view, a scene holding a see-through part, such as a roof's timber drawn with a transparent material, makes the paint hang: the frame never finishes and the view freezes. Transparent nodes should be drawn in their blended pass like any other and the frame should end. A regression test should catch this, since the hang stops the program rather than just drawing wrongly.

The comment I am writing into the test names the cause. When the renderer meets a node whose material has transparency, it puts it off to the blended pass. But while drawing that pass, the node is collected again into the very list being drawn. The loop keeps finding new entries and never ends. The fix belongs in the renderer. The deferred node has to be drawn in the blended pass without being queued again. That probably means telling the renderer which pass it is in, or making the blended pass walk a fixed copy of the list, so that it does not go back through the path that defers transparent nodes. I still need to look at how that list is built to choose between these.

The test has to cope with a hang. So I run Render on a background thread and require Join to come back within 20000 ms. A failure then shows as a failed assert and not a stuck test run. I build a real Form for the window, resize the "RendererGL" renderer, and use Flat display mode. The scene holds one triangle with SceneManager.TransparentMaterial, and the test asserts HasTransparency so it cannot pass for the wrong reason. A camera sits in front of the triangle. The renderer and form are disposed afterwards.